The order-module forms show their error, warning and confirmation pop-ups through a helper called `SolneZa`. The name is unclear and says nothing about its purpose, which makes the code hard to read and search. These calls should go through a plainly named message-dialog helper, and what users see should not change.

In this file, three failure paths pop up a box through `SolneZa.Show(text, this)` and then return false: a declined or failed refund, which shows "Error : " plus the message; a payment response that is not a success, which shows the result code and text; and the outer catch, which logs the exception and shows `ex.ToAllMessages()`. Nothing is wrong with the behaviour. The problem is only that the helper's name hides what it does. Sibling order forms use the same `Show` calls and also `YesNo` for the out-of-stock prompt.

I am switching the call sites to `MessageDialog` with the same method names and arguments. Wrapping `SolneZa` again would only add a layer. Every file that uses it has to change together, or the build breaks. I still need to check that `MessageDialog` exposes both `Show(string, owner)` and `YesNo(string, owner)` returning bool, and that it is modal in the same way. A test should confirm that each failure path still shows its text and returns false.